In the catcher's trigger handler, the local that holds the caught block's id is called `iid`. Next to the catcher's own `id`, that name is easy to misread. It should be renamed so it plainly says it is the block's id. Behaviour must not change.

When a block with the expected tag enters the trigger, the handler does four things. It reads the block's `id` from its `game0_blocks` component into a local named `iid`. It untags the block so a later physics step this frame does not count it again, and destroys it. It compares that local with the catcher's own `id`. A match plays the sound and calls `gControl.twistABlock(true)`; a mismatch takes the other branch. The name `iid` sits one letter away from `id`, so the comparison `id == iid` reads almost like a typo, and it is hard to tell which side belongs to the catcher. The unclear abbreviations in the sibling scripts are getting descriptive names as well.

I'll rename the local to `blockId` and update its only use in the comparison. It is scoped to this method, so no other code refers to it. The read still happens before the destroy, the untagging stays where it is, and the match logic is unchanged. There is nothing new to test. It is enough to check that the script compiles and that catching a matching or non-matching block behaves as before.